The taskbar tray app has several small reliability problems. When stopping the BL DMan service fails, the user still sees "The DMan Service has been restarted" whenever the start call succeeds, so two contradictory messages can appear. Each time the context menu opens, the auto-close timer gains another Elapsed handler. The periodic update check holds its lock through a slow service call, so the UI can stall while reading the flag. Dialogs, service handles and a failed log-clearing client are never released. Each of these should behave correctly and clean up after itself.

The restart path in the context menu calls StopService("BL DMan", 5000), shows an error if that returns false, then tries StartService. The existing comment says it: StartService returns true straight away when the service is still running. A failed stop followed by a "successful" start therefore ends in the success box saying the service has been restarted, right after the box saying it could not be stopped. I want to keep the behaviour of still attempting the start, since that is deliberate. So I will capture the stop result in a local and show the restarted message only when the start succeeded and the stop did too. The start-failure message stays as it is. I will update the comment to match.

StartCloseContextMenuTimer reuses one System.Timers.Timer across menu openings but attaches closeContextMenuTimer_Elapsed on every call. After a few openings, one tick posts CloseContextMenu several times. The fix is to subscribe once, inside the branch that creates the timer, and leave the interval and Start on every call. I could unsubscribe before subscribing again, but the null-check branch is already the natural place for one-time setup, so I will use it.

In the update-check tick, IsProductUpToDate is assigned inside lock (IsProductUpToDateLock), and the right-hand side, GetIsProductUpToDate, is evaluated while the lock is held. Anything on the UI thread that takes the same lock to read the flag waits for the whole service round trip. I will compute the value into a local first and take the lock only for the assignment. The lock still guards the field, and the stop and restart of checkForUpdatesTimer around it keep ticks from overlapping. I should still check whether GetIsProductUpToDate touches shared state that relied on the lock. It probably does not, but it needs a look.

For cleanup, three places build a form, set StartPosition or not, and call ShowDialog, then drop the reference. A modal form is not disposed on close, so each one leaks its handles until finalization. I will call Dispose after ShowDialog in each. A using block would be tidier, but the forms come from a creation call guarded by a null check, so a Dispose inside the existing if keeps the shape intact. StartService and StopService create a service object, probably a ServiceController, and never dispose it. I will add a finally that disposes it. I have to confirm that `service` is declared and assigned before the try in both methods, otherwise the finally will not compile or could hit null.

In clearLogMenuItem_Click, the catch swallows everything, and a client whose channel faulted is left unclosed. I will lift the D2RemoteControlClient declaration above the try, initialise it to null, and call Abort on it in the catch with a null-conditional. Abort is the right call for a faulted WCF client, where Close would throw again. The silent behaviour stays: no feedback is added here.

Tests should cover these points. A stop that returns false followed by a start that returns true should produce only the stop error. Opening the menu several times should give exactly one CloseContextMenu per tick. A slow GetIsProductUpToDate should not block a reader of the flag. A throwing client constructor should leave remoteControlClient null and not throw from the catch.